The property converters still take their device property as TorlelinDeviceController.TorlelinProperty. The device controller's property type is now KmwsDeviceController.KmwsProperty, so the converters no longer match it. Every converter, including PrimaryOCRLanguageConverter, should accept and hold that property type so the controller's converters build together again.

Today PrimaryOCRLanguageConverter keeps a _kmProperty field typed as TorlelinDeviceController.TorlelinProperty. Its Initialize method takes the same type next to the XML settings list it walks to fill _uiVoMap. The property type now lives on KmwsDeviceController as KmwsProperty, so this converter has to follow. It probably implements IPropertyConvertor like the others, and that interface's Initialize signature probably changes too, which still needs a look. If so, any converter left on the old type would stop satisfying it. I am changing both the field type and the parameter type and leaving the settings loop and the map logic alone. The field name _kmProperty already fits.

Other converters reach the type in two ways. Some use the fully qualified KmwsDeviceController.KmwsProperty. One uses a static using of VELRITIX.AccessDevice.DeviceController.KmwsDeviceController and then names KmwsProperty alone. For this file the qualified form is the smaller edit and matches the form it already uses. I should also check for leftover usings of the old Torlelin namespace. Some parameters are still named torlelinProperty. They compile, but renaming them is a separate cleanup. The change does not alter behaviour. The real check is that the solution builds, and an existing test that maps an OCR language from its UI value to its VO value and back should still pass.